The XML loading code in the master output manager uses local names that hide what each value is. tmpEvoDicOfDic holds a single UniqueGenotypeDictionary, not a dictionary of dictionaries. tmpEvoKey1 and tmpEvoKey2 read different attributes but look interchangeable. tmpGenotypeKey actually holds the active evolution key. This makes the parsing of the all-genotypes and active-genotypes sections easy to misread. It also invites mistakes when someone changes it. I want these locals renamed to say what they hold, with no change in what gets loaded. The same cleanup is going on in sibling files.

The reader loop keeps a few locals across iterations. When a _UniqueGenotypeDictionary element arrives, the loop does four things. It creates a fresh UniqueGenotypeDictionary, sets its last key from _LastKey, and reads _AllEvoGenoKey into tmpEvoKey1. It then files the dictionary under that key in evolutionAllGenotypes. Each following _GenotypeKey element reads _UniqueGenoDictKey into tmpEvoKey2 and _UniqueGenoKey into a local genotype key. It then calls KeySafeAdd on the current dictionary with the genotype looked up in allGenotypes. Under _GenotypeDictionary, the _ActiveEvoKey attribute goes into tmpGenotypeKey and becomes the key in evolutionActiveGenotypes. The logic is sound. The names are the trouble. "DicOfDic" suggests nesting that isn't there. "1" and "2" hide that one key indexes the evolution map and the other indexes the entries inside a single unique-genotype dictionary. "GenotypeKey" clashes with the genotype key read nearby.

I'll name each local after the attribute or container it mirrors. tmpUniqueGenoDict becomes the current dictionary. tmpEvoKey holds the _AllEvoGenoKey value. tmpUniqueGenoDictKey holds the _UniqueGenoDictKey value. tmpActiveEvoKey holds the _ActiveEvoKey value. I'm choosing names that follow the attribute constants rather than inventing new vocabulary, so the reader can match each local to the XML it came from. I could instead restructure the loop, for example into per-section helper methods that return their dictionaries. That would change control flow and the way state carries across reader.Read calls, which is more risk than a naming cleanup warrants. The types stay Int32 and the declarations stay where they are.

The edge cases are the ones the loop already has, and the new names shouldn't change them. A _GenotypeKey before any _UniqueGenotypeDictionary still leaves the dictionary null. A genotype key that was never loaded still makes the allGenotypes indexer throw. The existing comment about that dependency stays correct with the new name. The _ActiveGenoKeys branch further down also reads _UniqueGenoDictKey. I need to check whether it uses any of these locals or its own, so nothing is left pointing at an old name. The compiler will catch any miss.

There is no behavioral change to test, but a round-trip test is worth having. It should save a manager, reload it, and compare evolutionAllGenotypes and evolutionActiveGenotypes: the keys, last keys and genotype identity. That test confirms the renames didn't swap two keys, which is the one real mistake a rename like this could introduce.